Amounts written out in Georgian words are wrong for tens and hundreds. Numbers from 20 up read one band of twenty too low, 80–99 never get their own prefix, and exact multiples of twenty come out as the wrong word. Hundreds starting with 1 get no stem, and the 300s use the word for forty. Amounts in words must match the figures, so each range needs its correct wording.

The tens routine divides intTens by 20 and switches on the quotient to pick a vigesimal prefix. The case labels are off by one. Quotient 2 (40–59) gets "ოცდა", which belongs to 20–39. Quotient 3 gets the 40s prefix and quotient 4 gets the 60s prefix. Quotient 1 (21–39) falls to the default, and the 80s prefix "ოთხმოცდა" is missing entirely. The fix is to shift each prefix down one case label and add the 80s prefix under quotient 4. Exact multiples of 20 also break: they append "ათი" to the prefix, so the output means something like "twenty-and-ten" instead of twenty or forty. The correct form drops the trailing two-character "და" from the prefix and adds "ი", giving "ოცი", "ორმოცი", "სამოცი" and "ოთხმოცი". I derive this from the existing prefix strings instead of adding a second table, so the two forms cannot drift apart. Substring(Length - 2) assumes a non-empty prefix, so I still need to check what the default branch assigns and whether quotient 0 or 5 can ever reach the multiple-of-20 path.

In the hundreds routine, '1' falls to the default and gets an empty stem, and '3' wrongly reuses "ორმოცდა". I add "ას" for '1' and use "სამას" for '3'. Tests should cover 20, 21, 39, 40, 47, 60, 80, 99, 100, 300 and a mixed value such as 347, asserting the full words.